The Amazon WorkSpaces service leaks directory and AWS client resources. Every Active Directory lookup opens a new directory connection that is never closed; the sync loops open one per workspace. The KMS client built for a member account is thrown away without being closed. Failures in the AD user search are swallowed with no log entry, so an empty result cannot be told apart from an error. A directory user with no e-mail address can also be matched to, and overwrite, a portal user whose e-mail is blank. Lookups should release what they open, log failures, and never match on a missing e-mail.

Today FindADUser builds a PrincipalContext inline inside the call to UserPrincipal.FindByIdentity, so neither the context nor the returned principal is ever disposed. The method that updates one user for a directory also leaves its context and principal undisposed, with directory.DirectoryName. In the two sync loops, the single-domain branch and the per-directory branch, a new PrincipalContext is built for every workspace, all with the same netbios, aduser and ADPassword, and none is closed. On a large account that probably means many open LDAP connections per run, and that is what I want to stop.

For the two one-shot lookups I will use using declarations for both the context and the UserPrincipal. A null result from FindByIdentity is fine with a using declaration, so the existing null check in the update path still works. In the loops, wrapping each per-workspace context in using would fix the leak but keep the cost of one connection per workspace. Since the credentials do not change within a loop, I will create one context lazily with ??= on first use and dispose it once the foreach ends. Creating it lazily inside the existing try keeps construction errors in the per-workspace catch, which already decides whether auth goes false. If construction fails, the variable stays null, so a later iteration would retry only if auth is still true. I am leaving the per-workspace UserPrincipal objects in the loops as they are for now.

FindADUser's catch returns an empty ADUser for any exception, including the NullReferenceException when user is null and user.SamAccountName is read. Callers cannot tell "not found" from "bad credentials". I will keep the empty return, since callers probably depend on it, but first log through _loggingService.CreateLog at LoggingSeverity.Error with LogSource.Services, naming the class and method.

The portal user match reads db.Users.FirstOrDefault on Email equal to adUser.EmailAddress. When the directory has no e-mail, that comparison can pick up a portal user whose Email is null or empty. The match would then overwrite that user's FirstName and other fields with another person's data. The sibling update path already refuses to update without an e-mail, so I will make this match return null when the address is null or empty and leave the rest of the flow alone.

On the KMS side, GetKMSClient creates a client and, for a non-master account, replaces it with one built from the assumed-role credentials, dropping the first without disposing it. I will build the assumed client first, dispose the old one, then assign, so a failure while constructing leaves the original intact. GetKMSKeys will hold its client in a using declaration. Other callers of GetKMSClient still need a look to see whether they dispose what they get back.

For tests, the e-mail guard is the easiest to pin. An AD user with an empty e-mail must not update a portal user whose Email is empty or null, and a normal address still matches. With a mocked logging service, a failing FindADUser should return an ADUser with unset fields and call CreateLog exactly once with Error severity. The AD context reuse is harder to unit test. A check that the sync still marks missing users as orphaned, and stops after a bad-password error, would guard against regressions in the loop change.